The quad setup in ARUVMappingBhvr carries redundant explicit casts on generic calls that already return the right type, plus a throwaway temporary for the tips texture. Clean this up so the code reads clearly, with no change in behaviour.

Right now the setup takes the quad's renderer with GetComponent<MeshRenderer>() and then casts the result to MeshRenderer. That call is already typed, so the cast is noise. In the non-debug branch, Resources.Load<Texture2D> is cast to Texture2D and stored in a local, tmptext, which is used once to set the main texture of the shared material. Both casts do nothing at runtime, and the local adds no clarity. I'm dropping the casts and assigning the loaded texture straight to sharedMaterial.mainTexture.

Behaviour stays the same. A missing renderer still gives null, and a missing "Textures/ARAlignTips" resource still leaves a null texture. The isDebug branch and the Sprites/Default shader lookup don't change. Similar redundant casts probably exist in other files in the same cleanup and still need a look. No new test is needed. A quick check that the tips texture still shows in non-debug mode is enough.